The geometry tests exercise intersections on a horizontal segment but never check how projecting a point beyond the segment's end behaves. The unbounded projection should continue along the infinite line, while the bounded one should clamp to the endpoint. This distinction should be covered by tests so it cannot silently regress.

The test builds a horizontal segment, apparently running from x=0 to x=10, and checks a crossing at x=4 and a null result for a parallel segment. It never projects a point that lies past the segment. ClosestPointUnbounded, ClosestPointBounded and FractionUnbounded all exist on the segment, but nothing here checks that they differ once the projection leaves the segment. A mix-up between bounded and unbounded, or clamping placed in the wrong method, would go unnoticed.

I am reusing the same horizontal segment with the point (15, 3). That point sits above the line and beyond the end, so the perpendicular offset plays no part and only the clamping matters. The unbounded closest point should have X equal to 15, and the bounded one should stop at 10. The unbounded fraction should be 1.5, which pins down the parameterization over a length of 10 and shows that values above 1 are not clamped. Each check uses the same 1e-12 tolerance as the nearby assertions. No production code needs to change.